When registers are added to the OPC UA device after the client has already connected, their value changes never arrive. The client only watches what was registered at connect time. Registers added later should be monitored too, without needing a reconnect.

The method that builds ListeRegAreaGroup splits ListenReg into chunks of 512 and returns true. The subscription itself belongs to the connect thread, which subscribes to whatever keys ListenReg holds at the moment it connects. If that thread wins the race and connects before these registers are added, the new keys are never subscribed, and uaCallBack never fires for them. My fix is to check _opcUaClient.Connected after the grouping loop. If the client is already connected, I call AddSubscription again with the key DeviceID + "_sub", all of ListenReg's keys, and uaCallBack. I prefer this to forcing a reconnect, which would drop the session for every other register.

I also need a `Session` alias to Opc.Ua.Client.Session, probably to resolve an ambiguous name. The thing I still need to check is how AddSubscription handles a key that already exists: it should replace the old subscription or be ignored, not duplicate it or throw. A test should add registers after connecting and confirm that callbacks arrive for them exactly once.